In ReceiverResetCommand, the 40-second receiver timeout is written as a bare number in two places: the wait for GPS comms to open and the wait after resetting the receiver. Anyone changing it has to find and edit both. It should be defined once so the two waits cannot drift apart.

Right now ReceiverResetCommand uses the literal 40000 twice. The first is in the loop that polls TheReceivers.GPSCommsOpen. It compares NLHelpers.SafeGetTickCount() minus the start tick against 40000 and shows Err_FailedToConnectToReceiver once that time has passed. The second assigns timeout = 40000 after TheReceivers.ResetReceiver(), with a comment calling it the default. That value is then replaced with 4000 when TheReceivers.IsFakeGPS is set. The two are meant to be the same number, and nothing in the code ties them together.

I'll add a private class-level const int holding 40000 and use it at both sites. A const fits because nothing needs to change the value at runtime. I'll keep the fake-GPS 4000 as it is, because it is a separate special case. The behaviour stays exactly the same: the >= comparison is untouched, and the tick subtraction still works with a uint against an int const. No tests are needed beyond checking that the timeout and error paths behave as before.